In the first work day, the toolshed stops tracking the gatehouse boarding job once it is finished. After both gatehouses are boarded, the shed should still know about that job, so picking the burning papers and the schedule sign works and the sign takedown is switched on. Finishing the job must still mark it done only once and not again on later frames. The full-day test should walk the real order: gatehouse, boarding both sides, then papers, then sign.

Today `ToolShed_Collide_multiTrigger` sets the animator bools ("select_gatehouse" false, "gatehouse_done" true) and sets `boarding_done` on the work controller's `WorkController_Check`. It then calls `Destroy(this)` so that Update does not mark the job done again on later frames. Destroying the component also removes it from the scene. The shed's list of jobs probably looks this component up later, and once it is gone the rest of the toolshed flow is cut off.

I can keep the one-shot behaviour without removing the component by setting `enabled = false`. Unity does not run Update on a disabled behaviour, so the repeat marking still stops, and the component stays on the object for the shed list to find. Another option is to keep destroying it and change the list so it copes with a missing entry. That touches more code and hides the fact that the job exists. A private "already done" flag would also work, but Update would keep running for nothing. One thing still needs a look: disabled behaviours can still get physics trigger messages, so I need to check that no trigger callback in this class does work that disabling would not stop.

In the tests, the check that relied on a destroyed object comparing to false, `Assert.False(check)`, becomes `Assert.False(check.enabled)`. The full-day test should attach a `WorkController_Check` to the trigger's `work_controller`. After the gatehouse is picked, it should add both boarding scripts, point their `toolshed_collide_check` at the shed's `boardUp_ToolshedCheck`, and click `OKBoarding_L` and `OKBoarding_R`. It should then assert `boarding_done` before picking the papers and the sign, and finally assert that the sign is enabled.